The photo service's take-a-photo path handles the camera handoff itself. It builds its own "camera_files" folder under the app's files directory and its own temp file. It also assembles the ImageCapture intent with the write grant and FileProvider URI. All of this already exists in the Camera service. The two copies can drift apart, for example in folder name or grant flags. Taking a photo should follow one shared handoff.

Right now the photo branch creates a "camera_files" folder under _context.FilesDir and calls Mkdirs. It makes a temp file with a "photo" prefix and ".jpg" suffix there and then launches MediaStore.ActionImageCapture. That launch adds GrantWriteUriPermission and passes ExtraOutput from FileProvider.GetUriForFile with LocalFileProvider.Authority. The Camera class in Events.Android.Services already does the same three steps in TemporaryFile, ContentUri and CameraIntent. Its folder comes from CameraFolderName rather than a literal. Those methods are private, though, which is probably why the photo service copied them. I'd rather reuse them than extract a new helper, since Camera is already the owner of that handoff. I'll widen the three methods to internal. Then the photo service constructs a Camera with _context and calls camera.TemporaryFile, camera.CameraIntent and camera.ContentUri(photo).

Once that's done, the LocalFileProvider using is no longer needed here. The rest stays as is: decoding the file, reading ExifInterface and CompressAsync. CameraFolderName probably matches the path camera_file_provider.xml shares, but I should confirm that. If it doesn't, GetUriForFile will throw. A test should check that the photo lands in the shared folder and that the intent carries ExtraOutput with a content URI plus the write grant.